The table-alteration routines in this file (alterTables_ehr_file, alterTables_invoice, alterTables_rslip, the hl7_entity one and the others) call getTables, GetTemporaryMainDatabaseHandler and MainDatabaseHandler as if those were members of the surrounding class. They belong to SqlHandler and are not reachable without qualification from here, so the routines do not resolve correctly. Each routine should use SqlHandler's table lookup and database handlers directly. Schema alterations must use the same table mapping and connections as the rest of the data layer, and the project needs to build cleanly again.

Every alteration routine in this file follows the same pattern. It asks getTables for the physical tables behind a logical name, because one logical name can map to several tables. If that list is null or empty it returns early, before any handler is obtained. Otherwise it picks a DatabaseHandler. In the branch that wants a temporary handler, a caller-supplied tempDbHandler is reused if there is one. If not, it gets one from GetTemporaryMainDatabaseHandler(1) and sets closeTempDbHandler to true to mark that the handler was created locally. If no handler has been chosen by that point, it falls back to MainDatabaseHandler(). It then loops over the tables. The hl7_entity routine differs in one way: it passes INI_FID_Types.HL7Entity_Count to the lookup. One routine has no getTables call at all, but it picks its handler the same way.

The problem is that all of these calls are unqualified. They only work if the enclosing class either has those members or inherits them, and that is no longer true here. The real implementations live on SqlHandler. getTables there is public static. Until now it required all four parameters (tableName, iniFidType, dbLoc, externalDb), so even a qualified one-argument call would not have bound. To make the short calls valid, getTables needs defaults of null for iniFidType, DatabaseLocation.Local for dbLoc and null for externalDb. That way getTables(tableName) and getTables(tableName, INI_FID_Types.HL7Entity_Count) both resolve to the single static method.

I could give this class its own thin wrappers with the same names, or make it derive from SqlHandler again. I don't want either. Wrappers would copy the lookup and handler logic, and the two copies would drift apart. Inheritance would tie this alteration code to a class it only needs a few static entry points from. Writing SqlHandler.getTables, SqlHandler.GetTemporaryMainDatabaseHandler and SqlHandler.MainDatabaseHandler makes it clear where the tables and connections come from. It also means a same-named member added to this class later cannot quietly take over these calls. I still need to check that GetTemporaryMainDatabaseHandler(int) and MainDatabaseHandler() are static and accessible on SqlHandler with those signatures. If they aren't, the qualified calls will fail just as the unqualified ones did.

Behaviour otherwise stays the same. The early return on an empty table list still comes before any handler is obtained, so no temporary handler is created for nothing. The closeTempDbHandler flag is still set only when the handler is created here. The hl7_entity routine still passes HL7Entity_Count explicitly rather than taking the default. Because dbLoc defaults to Local, the one-argument lookups target the local database. That is probably what the old unqualified calls meant, but it is worth confirming against how getTables was called before. In the same area, getIndexOfClosingChar callers now pass out instead of ref. The DatabaseHandlerMySql and DatabaseHandlerMySql687 handlers are now built with QueueType.Queue instead of NONE, which changes how the handlers obtained here queue their work. Both of those belong to the other file, not to this one.

I need to apply the qualification consistently to every routine that uses the pattern, including the one whose handler selection comes right before the uppercase fragment matching. A single call left unqualified would keep the build broken. After that I should search the rest of the project for other unqualified uses of these three names that relied on the same inheritance.

A test should check three things. First, a one-argument getTables call returns the same tables as an explicit call with null, Local and null. Second, the hl7_entity routine's lookup uses the HL7Entity_Count type. Third, when no tempDbHandler is supplied in the temporary-handler branch, a routine gets its handler from SqlHandler and sets closeTempDbHandler. The test should also confirm that an unknown or empty table name returns without opening any handler.